The path-filter matching routine uses one local variable named as if it always held a dot position, but it also holds the position of the last backslash when folder and file parts are split, for both the filter and the file path. Anyone reading or changing the matcher has to work out each time which character the value refers to, and the misleading name makes mistakes likely in a routine with several similar steps. I want the variable named for what it actually holds, with no change at all in how filters match paths.

The routine splits the filter on its last backslash into a folder part and a file part, then splits the file part on its last dot into name and extension. It does the same to filePath, checks the folder, then takes the file's extension and finally trims that extension off fileFileFragment. One integer, nDotPosition, carries every one of these LastIndexOf results, and in two of the four cases it holds a backslash index. That is the whole problem: the name says dot even where it means slash.

The code suggests two fixes. I could split it into a slash variable and a dot variable, but the value is reassigned and read in a strict order. The last step trims fileFileFragment using the dot index computed before the extension check, so a split would force me to track which variable each read depends on. I think one neutral name, nPos, is clearer and keeps the same flow. I keep a single variable and change only its name at each declaration, assignment and use. No other identifier or expression changes.

The main risk is missing an occurrence, or breaking the order of reuse. After the folder check, nPos is set from fileFileFragment's last dot. The extension test uses it, and then the name trim uses it again. That dependency has to survive unchanged. Every ">= 0" guard and every "+ 1" offset stays exactly as it is. The behaviour for missing separators also stays the same: without a backslash the folder is an empty string, and without a dot the extension is empty and the name is left whole. Nothing outside this method needs to change. The variable is local, and the build will catch any leftover old name.

Tests should fix the current behaviour in place rather than probe new behaviour. They should cover the "data\\*.txt" example from the comment against matching and non-matching paths. They should also cover a filter with no folder, which matches any folder, and an empty or "*" extension, which accepts any extension including none. Beyond that, I'd include a file path with no backslash, a file with no dot, and a partial wildcard such as "a*", which only matches the literal name. If these pass before and after the rename, the rename is correct.